The IFC4X3 entity wrapper shims, beginning here with IfcEvaporativeCoolerType4X3, alias their wrapped types with opaque names such as TT_Owner_0 and TT_Arg_0. Anyone reading, reviewing or debugging these files cannot tell which Aspose.CAD entity or enum a given cast, `as` check or `typeof` refers to without jumping back to the alias block. The aliases should carry the real type names, so each entry point reads plainly. Exported signatures, marshaling and sentinel-return behavior must stay exactly as they are. The result should match the rest of the regenerated IFC4X3 entity shims.

This file wraps IfcEvaporativeCoolerType4X3 for a native scripting host. At the top it declares two using-aliases. TT_Owner_0 points to Aspose.CAD.FileFormats.Ifc.IFC4X3.Entities.IfcEvaporativeCoolerType4X3, and TT_Arg_0 points to the IfcEvaporativeCoolerTypeEnum4X3 type. Every entry point goes through those aliases. That covers the constructor, the PredefinedType getter and setter (which map a nullable enum to an int plus a has-value flag), the two downcast helpers using `as`, the `is` check, the plain cast helper, and the `typeof` accessor.

The code works. The problem is that the alias names are positional placeholders. A line like `(TT_Arg_0)arg_0` tells a reader nothing about which enum is being built from the host's int. The owner cast reads the same way in every entity file that uses the TT_Owner_0 alias. When sibling files such as the IfcEvaporator4X3 and IfcEvent4X3 wrappers are open side by side, they are almost indistinguishable.

I want each alias to carry the simple name of the type it stands for: IfcEvaporativeCoolerType4X3 and IfcEvaporativeCoolerTypeEnum4X3. I could instead drop the aliases and write fully qualified names everywhere. The IfcPlate4X3 shim goes that way: it removes its `ns_Aspose` alias and spells out `Aspose.CAD...` in full. For this family of files, though, keeping a using-alias keeps the long namespace in one place and the call sites short.

The risk to watch is name collision. The alias is named IfcEvaporativeCoolerType4X3 and lives inside namespace WrpNs_Aspose...WrpNs_Entities. That namespace may also hold a wrapper class, and I still need to check what that class is called. If it has the same simple name, the alias and the class would clash or make every reference ambiguous. The alias has to resolve to the Aspose entity, not the wrapper. I'll confirm the wrapper class name differs before settling on this.

The enum alias has a related concern. The setter comment notes that C# accepts any int in the enum cast, even values outside the named members. Renaming leaves that behavior as it is, and the comment should stay.

The rest of the rewrite is mechanical: every TT_Owner_0 becomes IfcEvaporativeCoolerType4X3 and every TT_Arg_0 becomes IfcEvaporativeCoolerTypeEnum4X3. That includes the generic argument in System.Nullable, the `as` and `is` targets, the explicit casts, and `typeof`. Nothing else in the bodies moves. The try/catch structure, the PyInterruptContextException handling, the 1/0 return codes and the argOut pointer writes all stay as they are. The same treatment goes to the neighboring IFC4X3 entity wrappers. IfcEvent4X3 has a second enum, IfcEventTriggerTypeEnum4X3, that is already written fully qualified, so only its owner and PredefinedType enum aliases get renamed there.

Because this is purely a rename, there is no new behavior to test. The check that matters is that the assembly compiles with no ambiguity errors between the alias and anything else in the namespace. After that, the existing host-side tests should pass unchanged. They should confirm that the constructor returns a non-null handle, that PredefinedType round-trips including the null case, and that the downcast and `is` helpers still return 1 for a real IfcEvaporativeCoolerType4X3 and 0 for an unrelated object. A check that the `typeof` accessor still hands back the Aspose entity type, not some other type with the same name, would guard against the alias resolving to the wrong symbol.